The screen that lists a competition's grounds by club and the club search screen each carry their own copy of the same code. Both turn clubs and the user's visits into per-club groups: current ground first, then former grounds, each row marked from the user's visits. Any fix to one copy has to be repeated by hand in the other, and the two have already started to drift in small ways. I want one shared implementation used by both screens. What users see on either screen should not change.

Right now this view model, probably GroundsByClubViewModel given how the search screen's comment refers to it, does the grouping inline inside Task.Run. It keys the visits by "groundId_visitType" through GetKey. It reads the user id and fetches the clubs for CompetitionId. It builds one VisitedGroundViewModel per distinct ground, using BasicGroundComparer so that a shared ground gets one instance. That view model takes the visit ids for types 1 and 2 and reads HasMatches from the type 1 visit only. The results go into a dictionary keyed by GroundCode, and JoinGrounds then puts each club's current ground ahead of its former ones. The search view model repeats all of this, along with private JoinGrounds and GetKey.

Both view models already derive from a partial base in RalteLix.ViewModels.Partials, which owns Grounds. I'm moving the grouping there as a protected method that takes the clubs and the visits. It needs NavigationService, Visits and Authentication, and the subclasses probably reach those through the shared base. That makes a base-class method a better fit than a static helper that would need all three passed in. Only the fetching differs between the screens: Clubs.Clubs(CompetitionId) here and Clubs.Search(phrase) in search. So each caller keeps its own fetch and still assigns Grounds on the main thread. The method returns a collection and does not touch the UI, which is why calling it from the background task is fine.

The oddities move over unchanged. Lookups use the ground Id against a dictionary keyed by GroundCode, and ToDictionary on the visits throws if the same ground and type pair appears twice. The base file needs the comparer, extensions, utilities and collections usings, and both subclasses can drop their own. A test should pin down four things: current ground first, the same instance shared across groups, visit ids for types 1 and 2, and HasMatches taken from type 1 only.